Option quotes whose expiry falls between two configured tenors cannot be tested today. The test remote behind the company prices has no bridge link, so the configuration that decides which settings model gives option prices never loads. A quote dated between the 1M and 3M entries should price as active, with volatility and domestic and foreign rates that sit between the two tenors' values. Today the synthesized entry for such a date loses the volatility and rates that its XML does not carry, and the interest rates read back for the mid price may come back unset. Both faults need fixing and a test that pins them down.

FxBPricesTestRemote takes a calendar and a symbols XML string, and its BridgeTraderLink property always returns Nothing. Anything in the prices code that reads the bridge configuration therefore finds no link. To test interpolation, I need a link that reports the user ID, an empty LiquidityProviders table, and a MarketPrices configuration list holding only "0", so that only settings model 0 gives option prices. IBridgeTrader is a large interface, and a hand-written stub would have to implement every member. Instead I plan a small RealProxy-based Fake with a shared Of(Of T) that sends each call to one function of the member name and arguments. When that function returns Nothing, the proxy answers with a nested fake if the return type is an interface, a default instance for a value type other than Void, and Nothing otherwise. For GetConfiguration* calls the test can simply hand back the default argument. The remote gets an Optional link parameter, so existing callers keep working and still see Nothing.

The test itself exposes two faults in other code. In CCompanySettings, the synthesized entry is built from an ExportXml/ImportXml round trip, and that XML does not carry volatility, rates, strike increment and similar values. The copy then reads as zero for those. I fill in each SettingValueTypes value that is zero on the copy from the source entry. Separately, COptionQuote.IRUsed reads the account cache for the price type before that level has been resolved. It should call ResolvePrice first so the mid level is built.

The test should put 1M entries at 0.08/0.02/0.01 and 3M entries at 0.12/0.04/0.03, and price a call expiring 22 Feb 2027. It should then assert the status is Active, volatility falls in 0.081–0.119, the domestic rate in 0.021–0.039 and the foreign rate in 0.011–0.029. The ranges are strict enough to reject either endpoint and to reject zero.